The customer-category price form no longer builds against the shared choose-form, model and price-collection code. Those now use a different set of display-mode values for the lookup handlers, shorter lookup method names on the collections, and a copy dialog selected by a plain number. The form has to compile again and keep working as before. The stock-code column should pick items by code, the copy button should copy customer-category prices, and duplicate detection (one price per item per category) and per-category filtering should stay intact. Until then the price maintenance screen cannot be used.

Today frmCusCPrice wires colInvCode to the inventory chooser with ShowWay.Input. It loads customer categories into dg1 as an InfoCollection and filters the full customer-category price list with get_byCusC. It checks for an existing price with get_byInv, and it looks up the typed stock code with get_byInvCode on the inventory collection. The TDefine4 button opens frmCopy with frmCopy.CopyType.客户存货价格. The surrounding code has moved on. The order forms and frmCusPrice now pass ShowWay.Code or ShowWay.Name where they used F9, F9_F10, 启用禁用, or combinations of Choose and Show. The inventory collection in the order validation code is now searched with byInvCode. So the names this form still uses are probably gone, and the form fails to build.

For the chooser I use ShowWay.Code on colInvCode. That matches frmCusPrice and the order forms, where the inventory-code column also takes Code. The cell holds a stock code, not a name. Name is used for text boxes that show names, such as department or warehouse, so it would be the wrong choice here.

For the collections, the rename is mechanical. get_byCusC becomes byCusC, get_byInv becomes byInv, and get_byInvCode becomes byInvCode. I assume the return types and semantics are unchanged. byCusC narrows a PriceInfoCollection to one category and can be chained into byInv. byInv yields Nothing when no price exists. The existing Nothing checks in the CellBeginEdit guard, the save path and the colInvCode_EndEdit duplicate check rely on that. It still needs a look that byCusC returns an empty collection rather than Nothing for a category with no prices. Otherwise the chained byInv call would fail on a brand-new category. The blank-row logic in the dg2 refresh depends on that too.

I also write the category type out in full as Model.Base.GradeBase.Info and Model.Base.GradeBase.InfoCollection. That covers _SelectedInfo, the dg1 column binding through Info.PN, the RefreshData variable, and both handlers that read the selected dg1 row. The form also imports the customer/vendor model for PriceInfo, so a bare Info is probably ambiguous or resolves to the wrong type now. The full name removes the dependence on import order. Adding an alias import would also work, but it hides which Info is meant.

For the copy dialog, frmCopy's setter branches on the integer value. Case 0 hooks customer/vendor handlers, and Case 1 hooks GradeBase handlers for GradeBaseType.A02_客户分类. So passing 1 selects customer-category copying. I would prefer a named member, but the nested enum reference is probably what fails to compile now. Whether frmCopy still exposes such an enum needs checking. If it does, using it would be cleaner. The category reload after the dialog closes stays as it is.

A test should confirm that the form compiles and opens. It should check that typing or choosing in colInvCode fills a stock code, and that selecting a category in dg1 shows only that category's prices, sorted by stock code. A category with no prices should get one blank row. Entering a stock code that already has a price in the category should show the "already exists" message and save nothing. The copy button should open a dialog whose two fields choose customer categories, and prices should reload afterwards.